Audio clips in post lists and on a post's screen keep holding their MediaPlayer after playback ends or is stopped by a tap. Each finished clip leaves a player behind. Players should be let go once a clip ends or is stopped, and playback on the next tap should still work.

In this adapter, the stop branch of the play tap (currentPos == -1 with a playing mediaPlayer) calls Stop and stops update_timer, but it keeps the player. The Completion handler works the same way: it resets currentPos, stops the clock and resets the icon, but never calls Release. So every clip played or stopped leaves a native player alive until something else happens to replace it. I plan to call Release and set mediaPlayer to null in both places. The next tap then builds a fresh player, which is probably what happens already when a new row starts.

Nulling the field creates a race. update_timer fires on a pool thread and marshals its work through RunOnUiThread. A tick that was already queued can run after the release and read CurrentPosition on null. The UI delegate therefore has to return early when mediaPlayer is null.

The sibling adapters need the same edits. The detail activity's OnDestroy should also stop update_timer and release the player, which means that field must be public there. Tests should assert MediaPlayerState.End after play-to-end, after a stopping tap, and after leaving the screen. They should also check that a replay still plays.